For quarterly declarations of menu 46, the period start and end dates are built from whatever is typed in the year box. They ignore the year already stored on the period. When that year was defaulted to the current year because it was "0", the dates still use the raw, possibly empty or invalid text. The dates should always match the period's year.

In the menuID "46" branch, the code first checks periodInfo.Nam and replaces "0" with DateTime.Now.Year. It then ignores that value and calls GetNgayDauQuy and GetNgayCuoiQuy with the year parsed from mskYear.Text.Trim(). ConvertToInt falls back to 0, so an empty or bad year box gives year 0. That produces nonsensical TuNgay/DenNgay values, or possibly an exception, depending on how those helpers build the date. Even with valid input, the dates and Nam can drift apart. The cause is simply reading the wrong source after the defaulting step.

The fix is to pass ConvertHelpers.ConvertToInt(periodInfo.Nam, 0) to both helpers, so the normalized year drives the dates. I could instead re-read and validate mskYear here, but periodInfo.Nam is the value the rest of the period carries, so it is the right single source. The quarter still comes from cbbQuy.SelectedItem, and I leave that alone. A test should check that with Nam "0" and a quarter selected, TuNgay and DenNgay fall in the current year and bound that quarter. It should also check that a given Nam produces that year's dates no matter what the year box says.